In Blackboard, the private delegate field that holds subscribers to the scene-loading event is called `fr`. That name says nothing about what it stores, so the event accessors and StartingLoadingScene are hard to read. Give it a descriptive name and leave behaviour exactly as it is.

Blackboard keeps a private field of delegate type SceneISGoingToBeLoaded named `fr`. A custom event's add and remove accessors combine handlers into it and remove them from it. StartingLoadingScene checks it for null and invokes it when a scene is about to load. The name is opaque, so a reader has to trace the accessors to learn that it is the list of scene-loading listeners. I'm renaming it to sceneLoadingListeners, which describes what it holds.

The field is private, so the rename stays inside this class: the accessor bodies and the null check and call in StartingLoadingScene. The public event name stays as it is, so external subscribers are unaffected. The delegate type name SceneISGoingToBeLoaded is also awkward, but renaming it would ripple into other files, so I'm leaving it. Nothing changes in behaviour. A quick check should confirm that a handler subscribed through the event still fires once when StartingLoadingScene runs, and stops firing after it is removed.